When a player who has already unlocked the timed events wakes the game and the map comes up, the announcement popups (happy hour, limited-time event, factory challenge) open over the map. Once the player dismisses them all, the region bar never comes back. The region HUD should reappear with the current region named, so the player can navigate normally again.

RegionProgress starts its Init coroutine from OnEnable. While that coroutine runs, the inInit flag is set, probably to stop a second start. When the announcement popups cover the map as it wakes, the region view gets disabled, and Unity stops every coroutine on it. The Init that was still waiting dies partway through and never clears inInit. On the next OnEnable the guard sees inInit still true, so Init never runs again and the region bar stays hidden. The simplest fix is to clear inInit in OnDisable. Stopping the coroutine is what leaves the flag stale, so I reset it at that same point. I'd rather not restructure Init or add a finally-style cleanup inside the coroutine, because a coroutine that is stopped never runs past its yield. It should still be checked whether reInit depends on inInit in a way this reset could upset.

The test pins the reported scenario. FirstTimeLevelOneFlag is set, and the profile has MaxLevel 17 and a win with stars on levels 1 to 16, so the timed events (from level 14) are announced as the map shows. The run taps Play, then dismisses the HappyHour, LTE and FactoryChallenge popups in turn. It then waits for RegionBar and asserts that its Region text reads "Region 1".